Removing a non-Steam shortcut can delete the wrong entry. If the Deck has two shortcuts without an app id, choosing the second one, for example "Beta", removes the first one, "Alpha", instead. Removal should take exactly the shortcut the user picked. Adding a shortcut should also never rebuild the library from an empty list just because the existing file could not be checked.

In the remove path, the match takes the first type-0 child whose "appid" equals `unchecked((int)game.AppId)`, or whose appname and unquoted exe both match. Shortcuts with no appid field give 0 from `IntValue`, presumably, and the listed game also has AppId 0. So the appid test succeeds for every such entry, and `FirstOrDefault` returns the first one in the file rather than the selected one. I'll use the appid comparison only when `game.AppId != 0`. Otherwise the name-and-executable comparison decides. That is the real identity for these entries, and I don't want to add a separate index-based match. A test should write two appid-less entries, Alpha and Beta, select Beta, remove it, and assert that only Alpha remains in `nonSteamGamesList`.

In the add path, the existing file is probed with `SafeExists`. If that helper turns a failed check into false, which is probably what it does, a transient SFTP error would start a fresh empty "shortcuts" root and the write would wipe the user's library. Calling `client.Exists` directly lets such an error surface and abort the add. The remove path's `SafeExists` guard only throws `FileNotFoundException`, so it can't wipe anything, and I'll leave it alone.